Several spots in the VSMD code carry noise that hides intent: redundant casts, parentheses around plain calls, `? true : false` ternaries, hex-cast literals and a throwaway temporary. I want them written plainly so the code is easier to read, with behaviour left exactly the same.

In this file the SDO request builder computes `cmd.std_id` as `(uint)(0x600 + motorID)`. The comment there says node 5 gives 0x605. The configurator loop also wraps `vsmd_information.get_info(i)` in parentheses that do nothing. Elsewhere in the project, checkbox enabling, the tick check and the BCC check all use `cond ? true : false`. `statusMode` is set with `(int)0x02`, and `getCommandSts` builds "sts" through a temporary before prefixing the cid.

The risky one is the `std_id` cast. It is only redundant if the sum already has a type `std_id` accepts, probably because `motorID` is already uint. I need to confirm that before dropping the cast. If `motorID` were int, the build would break, or the value's type would quietly change. The other edits are pure simplifications with identical results. A test should confirm that node 5 still yields COB-ID 0x605, that each S-output checkbox is enabled only when its pin type is 1, that a frame whose running BCC ends at zero passes the check, and that the status command is still the cid, a space, then "sts".